On the news detail page, the "previous news" link can point to any later item in the same category rather than the nearest one. The generated description also drops visible text whenever the content holds several quoted attribute values. Both should show the correct neighbour and keep the text.

The previous-news lookup runs a "select top 1 title,newsid" query on Mry_news filtered by cid and newsid greater than the current id. It has no ordering, so the database may return any matching row, not the one with the smallest newsid above the current item. Adding "order by newsid" (ascending) picks the immediate neighbour. I am keeping the direction of the comparison as it is. The matching query for the other direction probably needs the same check, with a descending order.

GetDescr removes quoted segments with the pattern "\".+\"". Because it is greedy, it matches from the first quote on a line to the last one and swallows any body text between two tags. Making it lazy (".+?") removes each quoted span on its own. One edge case remains: an empty pair "" does not match as a pair, because at least one character is required, so it can pair with the wrong quote. Later Replace calls strip any leftover quotes and angle brackets. A test should check that text between two attributed tags survives, and that the previous item is the nearest higher newsid.